A floating power-up in a round must not get in the way of play. A brick dropped while it is on screen must fall past it, and tapping it must remove the power-up without affecting the wizard. Today nothing checks this, so a regression here would go unnoticed.

The existing PowerUpTests start a round and exercise specific power-ups, such as the golden brick turning the falling brick gold. Nothing pins down how a floating power-up spawned through PowerUpManager.SpawnFloatingPowerup behaves during ordinary play. I want a test that spawns the "UpgradableStabilize" power-up as a floating object and holds LeftArrow until BRICK_DROPPED fires, within 10 seconds. BRICK_PLACED must not have fired at that point. That tells me the power-up did not stop or catch the brick.

After letting time run for 6 seconds, I tap the floating object by its path and advance one frame. Then I assert that the floating object is destroyed and that the CharacterPositioner, found before the tap, still exists. That last check catches a tap that hits or destroys the wizard by mistake. I use RoundTests.StartRound rather than the local StartRound, probably because it returns the same events list. Only the test file changes.